Each store platform's type class overrides the same base hooks, but under differing names. One platform says CreateUploadTaskDescriptor, another CreateTaskFactory, a third CreateSetupTask, and some order-entity creators are protected. Contributors cannot tell which hook does what, and the overrides cannot line up with a single base contract. The Groupon store type should use the same names as every other platform, with matching visibility.

Right now the Groupon store type overrides four hooks under names or visibility that drift from the other platforms. CreateUploadTaskDescriptor returns a TaskDescriptor for GrouponShipmentUploadTask. CreateSetupWizard returns a GrouponStoreTaskManager as the StoreManagementControl. CreateOrderEntity is protected and builds a GrouponOrderEntity with empty-string defaults. CreateOrderContent wraps the GrouponOrderID in a GrouponOrderContent. OrderMotion, Sears, AmeriCommerce, Infopia and BuyDotCom use yet other spellings for the same roles, such as CreateTaskFactory, CreateSetup, CreateDownloader, GetOrderDescriptor and CreateOrder. So the base contract is being settled on one set of names: CreateShipmentUploadAction, CreateStoreCommunicationControl, CreateOrderIdentifier, and a public CreateOrderEntity.

I am renaming the Groupon overrides to those names. I am not keeping forwarding shims under the old names, because an override has to match the base member exactly. The method bodies stay the same. CreateOrderEntity keeps its initializer and only changes from protected to public. Because C# requires an override to keep the base member's access level, the base declaration probably becomes public too. Callers that used the old names or went through a protected path need a look across the project. A test should check that the Groupon store type returns a GrouponOrderEntity with empty GrouponOrderID and ParentOrderID, a GrouponOrderContent built from the order's GrouponOrderID, and a TaskDescriptor for GrouponShipmentUploadTask.